The Exchange mailbox feature for mobile device sync is exposed under the unclear name "BelriLor" in the web configuration restrictor, and in the "Exchange BelriLor" feature-denied error. It should be called ActiveSync throughout, so administrators see the real Exchange feature name and the code matches it.

Today the restrictor handles this feature in two places. When the features settings have ExchangeBelriLorEnabled set to false, it nulls out features.BelriLor. It also calls ThrowFeatureDenied("Exchange BelriLor") when a mailbox features request carries BelriLor while that setting is off. The behaviour is right, but the name is unclear and leaks into the user-facing message. The underlying feature is Exchange ActiveSync, and the members it depends on are being renamed alongside: the features property, the settings flag, the enum value, the feature interface and the UI rows. So I switch to features.ActiveSync, mailboxFeatures.ActiveSync and ExchangeActiveSyncEnabled, and the message becomes "Exchange ActiveSync".

I keep the logic as it is, including the `== false` comparison, so that only names move and the checks behave the same. The other restrictor and the UI files need the matching rename, and any remaining BelriLor references, such as the resource string, still need a check. A test should confirm that ActiveSync is stripped and that the denial is thrown with the new text when the setting is disabled.